Several buffer sizes, loop bounds and array sizes in the host bridge are written as named constants that have nothing to do with what they size. Examples are `AttachmentNameBytes` for the mod-event drain round count, `MaxEntities` for the mod error buffer, and `ClassicLightStride` for the hero vitals float array. A reader cannot tell from these names what the real sizes are or why. I want each of these spots to show its real size directly, with no change in behaviour, so the native bridge contract can be read and reviewed.

Today the bridge borrows unrelated constants as plain numbers. `AttachmentNameBytes` sizes the overview, background, player-dot and door-clip name buffers, and it also bounds the mod-event drain loop. `MaxEntities` sizes `_modErrorBuffer`, and `ClassicLightStride` sizes `_heroVitalValues`. Going by the values I'm about to write in their place, these are 64, 32768 and 20. Their names describe attachments, entity counts and light strides, not event rounds, error text or hero vitals. If any of those constants is retuned for its own purpose, it would silently resize an unrelated native buffer or change a drain bound. That risks truncated reads, or lengths passed to the host that no longer match what the native side expects.

I'll replace each borrowed use with the literal that matches its own contract. These are 64 for the name buffers and the drain round count, 32768 for the error buffer, and 20 for the vitals floats. I'll also update the drain comment so it says "64 rounds". I prefer literals over new purpose-named constants because each use already sits next to its native call. The reads that pass `(uint)values.Length` tie the size to the call anyway, and a one-off constant per site adds indirection without a shared meaning.

The same cleanup has to happen in the other bridge partials. That covers the vitals index 16, the anim flag shifts and masks, the entity word offsets, the mesh and morph part buffers, and the worn-items and loading-art probes. There, `_heroVitalValues` and `_heroVitalWords` are shared fields, so their sizes must agree across files. A test should pin behaviour as unchanged. Buffer lengths handed to the host stay the same, vitals parsing still reads `values[16..19]`, and the drain still stops at a zero read or after 64 rounds.